On the work task detail page, the part-action rows and the remark cards do not display as proper cards. Each needs its item template so users can read a line's actions and remarks. The assign-technician control is also gated on a permission that no longer matches the one used for assigning work orders on mobile. Users who hold that permission should see the control.

Right now the constructor only calls InitializeComponent and then registers the LineUpdate handler, so the bindable layouts c_actions and c_remark have no item template set from code. I want to set both right after InitializeComponent, before any data arrives. The actions list uses CreateWorkItemTemplate. The remark list gets a DataTemplate that builds its card through a nested partial helper class. That card looks up resources and names through the page, so I pass the page in as the first entry of an object array. I'm keeping the helper partial because its loading logic probably lives in its other part, alongside the LoadDataTemplate call. This mirrors how the tasks page builds its busy card.

Init checks Permission.AssignTech before it shows the assign control. The permissions are being renamed across the app, like MobileViewAllTechKeyStatus on the status page, so I switch this check to Permission.AssignWorkOrderOnMobile. The control still only becomes visible here; otherwise it keeps its XAML visibility. A test should confirm two things. Actions and remarks render for a line. The assign control appears only for a user holding the new permission.